SensyCheck tags every mail it sends itself (rejections, approved originals, feedback and approver notices) with a fixed, hard-coded value in a custom header, and lets any incoming mail carrying that value skip the sensitive-word check. Because the value never changes, a mail from anyone else carrying it also goes through unchecked. Only SensyCheck's own mails should skip the check. The sink also runs on several threads at once, and the shared spool and session counters can get corrupted. Spool entries for files expired after 14 days also stay behind in memory.

Today the check in the recipient loop compares `message.Fields["sensireplyv"].Value` against one literal GUID string. The same literal is written into the header of the reject mail, the re-sent approved original, the feedback mail and the approver mail. The mark only exists so that SensyCheck's own mails pass untouched when they come back through the sink. But the mark is fixed, so it never changes, and any mail that carries it skips `ContainsSensyWords` no matter who sent it.

I'll put that value into one private static readonly field, built from `Guid.NewGuid()` once per process, and use it at all five places. Keeping one shared field also stops the literals from drifting apart. I thought about deriving a value from configuration or a per-message token. But the mark only has to be recognised within the same running sink that produced it, so a per-run GUID is enough and needs no stored state. One side effect is that a mail stamped by an earlier run and coming back after a restart gets checked again. That costs at most a second check and is acceptable. The approve and reject handling does not depend on the mark. It goes by the subject prefix and the spool key, so restarts don't break it.

The sink can process messages on more than one thread. `spool` is a plain `Hashtable`, which is fine for one writer and many readers but not for concurrent `Add` and `Remove`. I'll lock on `spool.SyncRoot` around the `Add` in the catch path and around both `Remove` calls in the approve and reject paths. The `sensyRejected`, `sensyApproved` and `sensyCatches` counters on `sessionReport` are incremented with `++`, which can lose updates. I'll switch them to `Interlocked.Increment`. That only compiles if those members are int or long fields, not properties, so I need to check their declarations in the session report type. `brandedMails` in the branding code gets the same treatment, so all the report counters behave the same way.

There is a separate problem in `GetSensySpool`. It deletes files older than 14 days but leaves their entries in `spool`. A later approve or reject for such an id would then cast a stale `FileInfo` and try to delete a file that is already gone. I'll remove the entry by `file.Name` right after the delete. That assumes the spool is keyed by the file name, which matches `spool.Add(id.ToString(), file)` only if the spool files are named by the bare id. I still need to check how that file is created. I also need to check whether this loader can run while mail threads are live, and whether that removal needs the same lock.

The other edge cases mostly don't change. The null check on the header stays as it is. A mail with no header, or with a different value, still goes through the word check as before. The reject and approve paths still call `Send` before deleting the spool file and removing the key, so a failure in `Send` still leaves the entry in place, as today.

A test should cover several things. A mail carrying the old hard-coded GUID must now be checked and caught when it has sensitive words. Mails produced by SensyCheck in the same run must pass through unchecked. Two processes, or two runs, must produce different marks. Concurrent catches and approvals must leave the counters matching the number of events and the spool free of lost or corrupted entries. After an expiry sweep of a file older than 14 days, its key must no longer be in `spool`.